In CanCreateClass, the second parameter is named csFactoryClass, which suggests a class name. It is really a config key in the package_class_dll form, used to look up the dll and package. Callers and readers get misled. The name and the doc comment should state plainly that it is a key, with no change in behaviour.

CanCreateClass takes csCreateClass and csFactoryClass. It turns the second into a string and passes it to m_csConfigData.GetFactoryDll and GetFactoryPackage to get the dll name and the package. The class that is actually loaded comes from csCreateClass. The doc comment already has to explain that csFactoryClass "is used as a config key … not as a class name". That note shows the name itself misleads. I rename the parameter to csFactoryKey and the local string to csStrFactoryKey. I also cut the comment down to say the argument is a key and that the dll and package come from that entry.

This is a rename only. The lookups, the File.Exists check on csDllName and the use of csClass all stay the same, and an unknown key still gives false. Callers that pass the argument by position need no change. I should still search for any call that uses the name csFactoryClass, because a named argument would stop compiling. No new test is needed, and the existing tests for CanCreateClass should still pass.